When a new floor loads after a save, the HUD's weapon display is wrong. The player carries the saved weapon, a shotgun for instance, but the GUI still shows the default weapon and its ammo. The same stale display can follow a weapon pickup. The HUD should always show the weapon actually held.

Initialization sets up the sprite sheet, plays the weapon animation and records guiWeaponPos, but it never tells guiCon which weapon is current. The pickup path changes the weapon sprite, plays the voice emote and swaps the reticle, then calls UpdateGUI. As far as I can tell, UpdateGUI refreshes the general display but not the current-weapon entry. So whatever guiCon held before, probably the starting weapon, stays on screen after a save restore or a pickup.

I could patch the save loader to push the weapon into the GUI. Telling guiCon in both places is better: call guiCon.UpdateCurrentWeapon with currWeaponPrefab and currWeaponAtt.currAmmo, then UpdateGUI. That covers every way a weapon becomes current. During initialization the restored weapon and ammo probably must be set before this point, which still needs a check. guiCon also has to be assigned by then. The test should reach the next floor through the exit switch and the continue button, then assert that currWeaponAtt.wName is "Shotgun" and that no errors were logged.